The batch import for card count changes rejects rows whose operation type is 0 (清零, reset to zero), even though the downloadable template tells users to enter 0, 1 or 2. Rows that follow the template should be accepted, and the error message should list the values that are actually allowed.

The template explanation for the count-change import says the operation type may only be 0, 1 or 2. It then builds the dropdown options, starting with 0 as 清零 and 1 as 增加. The row validator checks operateType against "1,2,3", and its error text says only 1, 2 or 3 are valid. So any row that uses 0 gets flagged as an error, even though the template offers it. The comment above the options even notes that the two sets differ. The fix is to accept 0 in the validator. I keep 3 in the allowed set because something downstream probably relies on it for BatchFrequency. I am not narrowing the validator to 0–2, since that could break existing imports.

The error message must change along with the allowed set so that it reads 0、1、2、3. The comment also needs rewording so it no longer claims the validator excludes 0. A test should import a row with operation type 0 and see no type error. It should also check that an out-of-range value such as 4 still produces the updated message.